In the shop's arrow equip panel, slot 0 holds the plain arrows, but it still shows a "Weapon_Slot_Delete_0" button like the other slots. The plain arrows should not be removable, so that slot should offer no delete button at all.

The scene builder makes three delete buttons, one per slot, named "Weapon_Slot_Delete_" plus the index. Each is wired to arrows.UnEquipArrow for its slot, and the same array goes to both equip.delete_buttons and arrows.delete_buttons. Slot 0 gets a button even though it belongs to the plain arrows, so a player can tap it and try to unequip them. I plan to keep the array three entries long, so indices still line up with the slots, and leave index 0 as null rather than build a button there. That is simpler than creating the button and hiding it. Since a lambda's parameter is fresh for each call, the `slot` copy can go. Code that reads delete_buttons[0] has to be checked for null handling; that still needs a look.

In BoughtArrowsFillTheTwoSlots, the test should assert that Find("Weapon_Slot_Delete_0") returns null after the two arrow kinds are bought. The existing delete on slot 1 and the re-equip should still pass unchanged.